The weekly schedule tests leave two cases open where the week wraps. Nothing checks that a Saturday slot added to an empty schedule is kept whole, since Saturday sits at the far end of the week. Nothing checks that asking for suggestions on a Wednesday gives this week's Friday-to-Monday weekend rather than a later one. Both cases are easy to get wrong at the week boundary, so I want the tests to pin them down.

The test starts from an empty LiberalSchedule and checks that Holes() gives one interval from TimeOfWeek.Min to TimeOfWeek.Max. It never adds anything to that empty schedule. Saturday is the day most likely to fall outside a hole, depending on how TimeOfWeek orders days, so I will add a Saturday 10 to 11 interval through Add and assert that intervals holds exactly that interval. The check goes next to the empty-holes check, because both are about the empty week.

The recurring-suggestion part builds a schedule with a Monday night interval and a weekend interval that runs from Friday 18 over the week boundary to Monday 7. It queries from inside the weekend (Saturday) and from inside Monday's night. It never queries from a weekday between Monday's night and the weekend. From Wednesday noon, the first DowntimeSuggestion should be this week's weekend: monday plus four days plus 18 hours, through monday plus seven days plus 7 hours. That is the same suggestion the Saturday query gets first. If the wrapping interval were counted only from where it ends, the result would be wrong, and this assertion catches it. I use First() as the Monday-night case does. These are test-only assertions, and if either fails, WeeklyRecurringSuggestions or Add needs a look.